The patrol screen needs to be reachable from the main menu, behind the existing patrol configuration setting. Today several bugs in the patrol form keep it from being usable. Stopping a patrol can crash if the graph thread never started. Logged history entries are deduplicated wrongly. The second address label shows the wrong text. Log messages keep arriving after patrolling has stopped. All of these should behave correctly.

Opening the patrol form from the main screen makes these existing problems user-facing. The stop path calls `_graphThread.Join()` unconditionally, so if `_graphThread` was never created this throws a null reference. I'll guard it with a null check instead of creating the thread eagerly. In the RESPONSE_LOG_HISTORY branch, `bNotDuplicate` starts false and is only set true when some entry in `_ArgList` differs in serial number or time. The first entry into an empty list is therefore treated as a duplicate. Any later entry counts as new as soon as one stored entry differs, even if an exact match exists. I'll invert this: assume the entry is new, and clear the flag only on an entry matching both `serialNumber` and `timeLogged`.

For the address display, `lblAddr2.Text` is assigned `info1` and then immediately overwritten with `info2`. The stray second assignment goes, so the label keeps `info1`. In the stop routine, `OnSMMessage` is unsubscribed but `completeMessage -= NewLog` is missing. That probably leaves `NewLog` subscribed to the singleton after stop, so repeated start/stop would stack handlers. I still need to confirm where the subscription happens. Tests should cover four things: stopping before the graph thread starts, that a first history entry is accepted and an exact repeat rejected, that the second label shows `info1`, and that no `NewLog` calls happen after stop.